When a nested level is committed into its parent, rolling back the parent afterwards restores an instance that both levels touched to its state from when the inner level began, not from before the parent began. The parent's rollback should restore the true original state.

When a nested level merges into `previous`, each saved copy in `savedInstances` is looked up in `previous.savedInstances`. If the parent already holds a copy for that instance, the parent's copy is removed and the child's copy is added in its place. The parent's copy is the older snapshot, taken before the parent made any change. The child's copy only reflects the state at the point the inner level started. Replacing the older snapshot with the newer one therefore loses the parent's baseline, so a later rollback of the parent stops at the intermediate state.

The fix is to keep the parent's existing copy and `continue` past the child's copy. The child's copy is added only when the parent has none, which still covers instances first saved inside the inner level. The merge of `changedInstances` through `Adjoin` above this loop stays as it is. I also update the comment so it states that the parent's copy is the baseline. Whether the discarded child copy needs any cleanup still needs a look.

A test should open an outer level, modify an instance, open an inner level, and modify the same instance again. It then commits the inner level and rolls back the outer one, and asserts that the instance is back to its original values. A second case should cover an instance touched only in the inner level and check that it is still restored when the outer level rolls back.